The match-start request here, which sends the giant-killing flag, home/away side, deck and set-piece takers, hands its result only to the caller's success callback. The match scene and the other flows read the match data from the shared scene data, so this entry point can leave them with stale or missing data. Every match-start response should land in the same shared place before callers see it, whichever endpoint started the match.

Right now the "start" action posts the deck, formation, player positions and the four ExtUserCardId takers. It gets back a GameMatchModel and passes m.result straight to the success callback through AjaxForm.Call. Nothing stores the GameMatchModel.Param anywhere shared, so the match scene only gets it if the caller remembers to store it. That is easy to get wrong, and each caller would do it its own way. The other match-start endpoints (quest start, startTraining, the retry/boost matchStart) are all being moved onto one AjaxForm.CallMatch helper. It first writes the param into Singleton<DataManager>.I.SceneData.GameMatchModel and then calls the callback. This call should use the same helper so every entry point behaves the same.

I'm putting it in the shared helper and not in each success lambda, so no caller can skip it. The write also happens when success is null, since Call only runs a non-null callback. Callers that already assign SceneData.GameMatchModel themselves probably still need a look to drop the duplicate. A test should check that after a successful "start" response, SceneData.GameMatchModel is the returned param even when no success callback is given, and that the param is stored before the callback runs.